The event handlers and callbacks in the tray application use meaningless parameter names like a1, a2 and a. This makes the code harder to read, and it goes against the usual .NET conventions for event handlers and synchronization-context callbacks. The lambda parameters should be renamed to the conventional names across the app, and nothing about how it behaves should change.

In the tray setup, the three context menu items (Settings..., Check and Exit) use lambdas declared with (a1, a2). The calls that post Password.Check to MainThread through Send use a single parameter named a. This covers both the startup check and the check after resume, which runs after a 16-second sleep. None of these parameters are read anywhere. Only their names give no hint of what they are. The standard names are sender and e for EventHandler delegates and state for a SendOrPostCallback. I'll rename them to those in place. I considered discards or method groups, but they would change the shape of the code more than this cleanup calls for.

The OK button's Click lambda in the expiry-period dialog has the same (a1, a2) pattern, so I'll rename it there too to keep the codebase consistent. There is one edge case to watch: a lambda parameter can't reuse the name of a local in an enclosing scope, so I need to make sure no local called sender, e or state already exists there. Otherwise the compiler will flag it. Since behaviour doesn't change, a clean build and a quick manual check of the menu items and the OK button are enough. There's no new test to write.